The rule view model no longer builds against the updated shared rule and status types and the shell helpers. Several enumeration members it references have new names, and the element lookup and image-property helpers are now reached through a shell provider on the helpers object rather than directly on it. Until the view model follows these names, the project fails to compile and the rules list cannot be shown. The rules view should behave exactly as before: same final flag, parameter fallback, list count, condition icons, route handling and group icons.

The view model builds a display item from a rule. It takes the first condition item, or an empty RuleParamItem when there is none. It sets IsFinal when that item's parameter type is MRuleParameterType.CarParameter. It then resolves the target parameter with getElementParm, first using the item's own parameter type and, if that returns nothing, retrying with CarParameter. For InList and NotInList conditions it shows only the count of non-empty comma-separated entries. It maps each MRuleType to a Font Awesome icon. In the value helper, it looks up the car element through helpers.GetElementInfo for RoutePointStatus, and fetches group image properties through helpers.GetImageProps for the sensor-parameter group cases.

The trouble is that the shared types moved under it. MRuleParameterType probably no longer has CarParameter, and the member that plays that role is now Final. MRuleType has corrected spellings: LessThan and MoreThan in place of LessThen and MoreThen. InList and NotInList are now List and NotList. StatusesDefinedType.RoutePointStatus is now Route. The element and image helpers also sit on helpers.ShellProvider now. The element lookup there is called GetElementNodeInfo, and GetImageProps keeps its name.

I'm treating this purely as a rename. I won't restructure the logic. Both places that used CarParameter switch to Final, so the IsFinal test and the fallback lookup stay tied to the same member, as they are today. I could add a local adapter on helpers that forwards to the old names, but that would keep stale names alive and hide the new structure. Calling helpers.ShellProvider directly is clearer. I need to check that GetElementNodeInfo returns something that still offers getSettings<RoutesSettings>. It probably does, given the name, but the route branch depends on it. I also need to confirm that GetImageProps on the shell provider takes the same element type and Guid arguments, and that its result still works with urlFactory.GetImage.

The edge cases should stay as they are. A rule with no condition items still gets an empty RuleParamItem. A null TargetUID still skips the lookup and goes to the unresolved branch. A null list value is still treated as an empty string, so the count is 0. A missing group image still falls back to "GRP". Range conditions still compute Value2 through getParm. One thing needs a look: whether Final really carries the same meaning CarParameter did for the fallback lookup. The nearby comment still talks about "a car parameter", so I should reread it and probably reword it if the semantics shifted. Other files that use these enum members or the old helper methods need the same renames. The compiler will point to them.

A test should confirm that a rule whose first item has type Final gives IsFinal true, and any other type gives false. A List or NotList condition with value "a,,b" should show "2 " plus the list-elements label. Each comparison type should still map to its icon, including LessThan to fa-less-than and MoreThan to fa-greater-than. A Route status should resolve the car element through the shell provider. A group with no image properties should still show "GRP".